The per-series thumbnail card is hard to maintain because its handler names do not match what they do. The delete button and one context-menu item both remove the series entry, yet they are wired to handlers named as if they select, open or refresh a thumbnail. The other menu items go through equally vague names, and the removal context keeps a group key in a field named as a series UID. Names should describe the real actions, with no change in behaviour, so future edits don't wire the wrong action.

Today the card's delete button is hooked to `OnSelect`, which marks the event handled and calls `RefreshThumbnailAsync`. Despite its name, that method builds a `RemovalContext` and removes the entry. It also drops the owning study when no remaining annotation still resolves to the study's group key. The context menu wires `firstItem` to `OnAsyncClick`, which loads the series images unless `Entry.series` is null. It wires `openItem` to `OnOpen`, which does the same removal, and `resetItem` to `OnReset`, which calls `ClearThumbnails`. In `RemovalContext`, `SeriesUid` holds the result of `StudyGroupKey` and is compared against `ResolveLabelText(entry)`. It is a grouping key, not a UID. Every one of these names misleads the reader.

I'll rename the handlers, the local menu-item variables, the removal method and the context field and its matcher so each says what it does. The wiring and bodies stay as they are. One option is to fold the delete-button handler and the remove-item handler into a single method, since both call the same removal. I'd rather keep one handler per control so each click hookup reads on its own. The delete button also sets `e.Handled`, which the menu handler does not. `OnMouseSelect` already matches its behaviour and stays.

Any other caller of `RefreshThumbnailAsync` or `SeriesUid` in the project needs a look so nothing is left on the old names. A test should pin the unchanged behaviour. The delete button and the remove item each remove only their own entry. A study is dropped only when no entry still matches its group key. Loading images on an entry without a series does nothing, and clear-all empties the thumbnails.